The claims screens no longer build against the current shared view-model and adapter base code. Calls that pass properties as lambdas, the initial service menu entry and the old adapter hook names now fail. The goal is a clean build with the benefit view model behaving as before.

The benefit view model seeds its serviceMenu with Tier.ViewClaims. Other parts of the class probably still raise change notifications with lambda-style property selectors, and the base class now seems to offer only name-based SetProperty and OnPropertyChanged. Rewriting every call site to use nameof would spread the change across the class. Instead I am adding two protected overloads that take an Expression<Func<T>>, read the member name from the MemberExpression body, and forward to the string versions. The cast assumes a plain member access such as () => this.Foo. A boxed or converted body would throw, so callers have to keep to simple property selectors.

The first menu entry becomes Tier.Third. I still need to confirm this is the same tier that ViewClaims meant, since the summary comment says every item starts with the view-claims entry. Alongside this, ChoiceViewHolder becomes partial and gains alias members (SelectEventHandler, Action, TryFindViewById), and the adapters switch to ViewHolderFactory and BindViewHolderAction. A test should check that setting a property through the expression overload raises PropertyChanged with the correct name, and that a new item's service menu starts with the expected tier.